In the Player class and related team and state code, several methods store a value in a one-off local variable and then use it only once on the next line. This adds noise. Inline these so the code reads more directly, with no change in behavior.

In Player, the material-setting block fetches the SkinnedMeshRenderer into componentInChildren only to assign materials on the next line. IsBeingDefense does the same with closestToTarget, which is used once to get a position for DSS.IsBeingDefense. Each of these temporaries is read exactly once, so folding the call into its single use keeps the same order of calls and the same result. I am leaving the surrounding loop and logic alone and only collapsing the two-step forms.

There are edge cases. If GetComponentInChildren or getPlayer_ClosestToTarget returns null, the inlined form fails at the same point as before, so nothing about failure changes. The same pattern shows up in the steal behavior, TeamComputer's free-throw rebound, and Team.getPlayer_MaxThreaten, so I am cleaning those alongside this one. There is no new behavior to pin down. It is probably enough to confirm that the renderer still gets its materials and that IsBeingDefense gives the same answers as before.